The hand-brake zone at the first corner is placed using a hard-coded 0.6 share of the road width, which is meant to be "the middle race line plus the corner offset". The race lines themselves are built from the race-line table plus a separate literal 0.1 in corners. The two numbers are kept in agreement only by hand, and a comment repeats the 0.6. If someone tunes the middle line or the corner offset, the hand-brake zone quietly ends up off the line the cars drive. The zone should always follow the middle line's real corner position.

Right now the track builder loops over sections, and for each race line it calls RecalculateRaceLineNode with RaceLines[l] plus 0.1 when the section is a corner. RaceLines is { 0.2, 0.5, 0.8 }, so in corners the middle line sits at 0.6 of the road out. AddGrid separately places the hand-brake zone at the first corner's apex. It measures from the corner centre along the diagonal by R - W/2 + 0.6*W, and that 0.6 is a literal. The header comment above AddGrid also says "0.6 of the road out in corners". This is the same quantity stored in two places, and nothing links them.

I'll add one named constant for the corner shift and use it in the node loop. The zone offset then becomes (RaceLines[1] + CornerShift) * W, so it comes from the same data the race lines use. I considered adding a separate "middle line in corner" constant, but that would still be a copy. Deriving it from RaceLines[1] ties the zone to the actual middle entry. Index 1 is the middle only while the table has three lines, which is worth keeping in mind if the table changes shape. I'll drop the 0.6 from the comment rather than reword it, so the text cannot go stale again.

With the current values the result is numerically unchanged: 0.5 + 0.1 is 0.6. The build output should be the same, apart from possible float rounding, since the sum is now computed instead of written as 0.6f. A useful check builds the race scene and confirms two things. The hand-brake zone's position, projected outward from the corner centre, should match the middle race line node at the first corner apex. That should still hold after changing CornerShift or RaceLines[1] to other values. Whether the node speed logic or other zones also depend on the shift needs a quick look, but nothing else here uses it.